Two reports in the SoodoZian reports code fill a table with customer or product names but never display it: the grid on the form stays empty or keeps showing old data. The freshly built table should appear in the grid each time the report runs.

Two methods in this class each build a DataTable. One fills a "customer" column by calling GetCustomerName on a new Class1 instance with each row's customerPK and PublicVars.publicConString. The other adds a "product" column at ordinal 1 and fills it with Class1.GetProductName from productPK. Both then return the table without binding it to grid1. Whoever calls them probably expects the grid to show the result, and the new reports tests read grid1 after showing the form, so an unbound table means nothing appears there.

I bind inside each method, just before the return, because that is where the finished table is on hand. I set grid1.DataSource to null first and then to dt. Rebinding that way clears any columns left from an earlier report that had a different schema, including the inserted "product" column. The methods still return dt, so any caller using the value is unaffected. I still need to check whether any caller already binds the grid, which would make the binding happen twice. A test should check that grid1 has rows carrying the customer and product names after the form is shown, and that a period with no documents leaves the grid empty.